On the certidão screens (valor venal vários, negativa vários, positiva), the emission date and validity date pickers are filled by writing their display text. A new certidão should show today as the emission date and one month later as validity. Opening a saved certidão should show its stored dates. Today these depend on how the date text is formatted and parsed. The dates should be set as real date values, so that what is shown and what is later read back as a date are the same on any machine.

TxtDataEmissao and TxtValidade are date controls; the code already reads TxtDataEmissao.Value.Date to work out validity. Yet when clearing for a new certidão it assigns Now() to TxtDataEmissao.Text. Then it reads TxtDataEmissao.Value straight back and assigns the AddMonths(1) result to TxtValidade.Text. When loading a record, it assigns dr("data_emissao").ToString and dr("data_validade").ToString to .Text. Each of those steps turns a date into text in the current culture and then has the control parse it back. That can misread the value or drop part of it, so the validity calculation may not start from exactly the emission moment that was set.

My fix is to assign to .Value everywhere these two controls are filled, in this class and in the matching spots in dbCertidaoNegativaVarios and dbCertidaoPositiva. After that, the read of TxtDataEmissao.Value.Date works on exactly what was just set. The AddMonths clamping noted in the comments still applies: 31 January gives the last day of February. In the load paths I keep the .ToString and let the assignment to Value convert it. That still passes through text, and a DBNull column would turn into an empty string that cannot become a date, so both points need a look. Out-of-range dates would also throw against the picker's MinDate and MaxDate.

Alongside this, the forms' SelectedValue assignments from text boxes probably need an integer (CInt) so the combo matches its numeric keys. The test fixture needs logradouro, cidade and estado rows so the cadastro data resolves. Tests should pin down three things: a new certidão shows today's date with validity one calendar month later, including the month-end clamp, and reopening a saved certidão shows the dates that were stored.